In SetValue, the local that walks the property path down from the target is called `xx`, so the loop is hard to follow. The walk should read as what it is, the object the next property gets or sets on, so the code is easier to maintain. Behaviour must stay exactly as it is.

SetValue starts at `target` and walks the parallel arrays `_props` and `_propOwners`. For every entry except the last, it reads the intermediate RichTextObjectBase through the owner's GetValue. If that value is null, it calls SetValue with null, which the comment says makes the targeted property instantiate. Then it moves the cursor to that value. At the last index it sets `_value` on the cursor, passing withPropertyNotifications along. The cursor is `xx` and the fetched value is `x`, and the two look too much alike to follow.

I am renaming `xx` to `current` and leaving `x` and the control flow alone, so this is a pure rename with no change in behaviour. The cursor still becomes the fetched `x` even when the null branch runs; I am not changing that in a rename. Whether that is correct still needs a look. No code outside the method needs to change for this rename, since the variable is local to the method. Existing tests that set nested property paths should pass unchanged.